When a second POS station pairs with or saves its EFTPOS terminal, the EFTPOS type comes from the first station's profile setting, even though the profile has a separate EFTPOS type for the second station. A site that uses different terminal types on its two stations ends up with the wrong type on POS2. The SAVE and PAIR commands for POS2 should use the second station's configured type.

In the SAVE and PAIR branches of the command handling, the EFTPOS type always comes from ProfileService.GetProfileRootCache().GeneralInfo.LinkEFTPOSType. That type then goes into the EftMachinePair record, which is looked up by machine ID and sequence through EftMachinePairService.GetPairByMachineIDAndSeq. The pair lookup already tells the stations apart, but the type choice does not, so a POS2 pair is created or updated with POS1's terminal type. GeneralInfo already has LinkEFTPOSType2, so the fix is to read it when the sequence is SeqEnum.POS2 and otherwise keep LinkEFTPOSType. That way POS1 and any other sequence value behave exactly as they do today. I'll put the same conditional in both branches rather than refactor the handler, to keep the change small.

There's one thing I need to check. The condition reads the handler's Seq, but the pair lookup uses command.Seq. I need to confirm that Seq is set from the incoming command's sequence, so the type choice and the pair record refer to the same station. A test should cover SAVE and PAIR for POS2 with the two profile types set differently, and confirm the stored pair gets LinkEFTPOSType2. It should also confirm POS1 still gets LinkEFTPOSType.